When several new category rows are added in the category editor and saved together, some of them disappear. Every new row should keep its own category after saving, so that users do not lose entries they have just created.

When the loop over the ten category rows builds the list, a row whose label has no Tag counts as new and calls CategoryMaster.GetNextCategoryID() to get its ID. The master only learns of new categories once they are saved. So within one pass it hands back the same value for every new row. Two new rows share an ID, and one of them, probably the later one, replaces or drops the other when the list is persisted. Rows that are loaded or swapped keep the ID from their Tag and are not affected.

I could register each category with the master as I go, but that would change the master before the user has saved. Instead I ask the master once before the loop and increment a local counter for each untagged row. That keeps the IDs distinct and consecutive, and loaded IDs come through unchanged. I still need to check that GetNextCategoryID never returns a value below an existing tagged ID. A test should create two or more new rows in one save and confirm that all of them survive with distinct IDs.